The login view lays itself out wrongly when it is set up before it appears on screen. If the licence expiry date, the "Benutzer freischalten" checkbox or the hidden-password mode are set while the control is not yet shown, the licence warning or the checkbox can be missing when the dialog opens, or leave no room in the layout so rows overlap. Pressing OK may also skip the new-password check. The dialog should always show and place exactly the rows its mode asks for, and validate a password change whenever that section is open, however early it was set up.

Right now the Login user control keeps its mode only in the Visible property of its child controls. The setters for the licence date and ChkClearingVisible, and SetPasswordVisibleState, write straight into _License.Visible, _Clearing.Visible, _Password.Visible and _PasswordLabel.Visible, then call ArrangeControls. ArrangeControls reads those same properties back to decide which rows get a place and how far y moves down. It also sets _Expand.Visible and _ChangePassword.Visible and reads them back at once. OnOk decides whether to run the new-password confirmation by asking _ChangePassword.Visible.

The cause is that in WinForms, reading Visible does not give back the last value set. It tells whether the control is actually displayed, so it returns false while any parent is hidden, including the whole form before it is shown. The presenter probably sets the mode before the dialog opens. So the licence setter assigns true, ArrangeControls reads false, and no row is given to the label, while the label itself still turns up once the form shows. The password row and the clearing checkbox have the same problem. The reverse risk exists too: relying on whatever Visible happens to be gives state that depends on the parent, not on what the presenter asked for.

My fix is to keep what was asked for in plain fields: _LicenseVisible, _PasswordVisible (true by default, since the password is normally shown), and _ClearingVisible. A computed ChangePasswordOpen covers the change-password section, true when _ChangePasswordRequest is set or _Expand is checked. ArrangeControls then does two jobs. First it writes these flags into the controls' Visible properties, with _Expand shown only when there is no forced request. Then it works out positions only from the flags, never from Visible. One could instead check the parent or defer layout to a VisibleChanged handler, but that keeps layout tied to screen timing and needs more code. Keeping the state in the control itself is simpler and gives the same result whenever layout runs.

Because ArrangeControls now sets every visibility, the initializers no longer need Visible = false on _License, _ChangePassword and _Clearing. The constructor probably already calls ArrangeControls, which would apply the default flags. I need to confirm that, or those controls could show up before the first arrange. OnOk must switch to ChangePasswordOpen. Otherwise it would still ask the same parent-dependent Visible and could skip the ConfirmationError check. _Clearing.Checked and _Expand.Checked are not affected, since Checked does not depend on the parent.

Edge cases: a licence date of DateTime.MinValue still means no warning, so the flag follows the same comparison as before. When _ChangePasswordRequest is set, the expand checkbox stays hidden and uses no space, while the change-password panel is forced open. If both the hidden-password mode and a forced change apply, the rows still stack in order with no gap. The _Expand toggle presumably calls ArrangeControls again, and ChangePasswordOpen picks up its new state then. I should check that this handler exists and has not been removed.

A test should build a Login that has no visible parent, set a licence date, turn on the clearing checkbox and hide the password. Then it should check that _License and _Clearing have their own y positions, that the OK button sits below them at the expected offset, and that the password row takes no space. A second test should open the change-password section on a hidden control and confirm that OnOk still runs the ConfirmationError check.